The audio mixer code in the studio window is scattered across several partial files of the same class. Channel ordering, mixer widget sync, link-source mixer setup, meter refresh, scene audio capture and guided-focus helpers sit next to unrelated code. That makes the mixer hard to follow and easy to break when one piece changes without its neighbours. These members should be gathered into coherent homes grouped by concern. Nothing the user sees should change: channel order, gain and mute handling, meters, scene audio saving and guide focus must all work exactly as before.

StudioWindow is a partial class, and its audio logic is spread out. This file holds ReadActualPrimaryEndpoint, which asks cc_get_audio_endpoint for the endpoint name and falls back to ActualCaptureEndpoint. It also holds SynchronizeMixerWidgets, which pushes _mixerGains and _mixerMutes into the slider and toggle pairs under the _syncingMixerControls guard. Next to those are ConfigureLinkMixer, the two channel-move helpers, and RefreshAudioOrderButtons, which enables MoveEarlier and MoveLater based on an identity's index in _audioChannelOrder. Other partial files carry closely related pieces: RebuildLinkMixerRows, UpdateMixerMeters, the Capture*Audio and FreezeIndependentAudioTrackOrder helpers, and the guide-focus pair TryFocusPendingGuideTarget and StopWaitingForGuideTarget. These call each other constantly. RebuildLinkMixerRows wires ConfigureLinkMixer into each row and calls RefreshAudioOrderButtons before UpdateAudioChannelVisibility at its end, and MoveAudioChannel calls RebuildLinkMixerRows. Yet a reader has to jump between files to follow one flow.

I want to lift these members out of their current files and regroup them where their collaborators live. I am not rewriting them. Because the members belong to one partial class, moving them keeps every call site working, so there is no behaviour change. The cheaper option is to add comments or regions where the members sit now, but that does not fix the real problem: tightly coupled code split across files. In this file I keep RememberAudioChannelOrderChange, since the project still calls it from elsewhere. Likewise, WaitForGuideTarget and FindAutomationElement stay in the guide file.

The risks are mechanical. Each moved member must exist exactly once in its new home, or the class will fail to build with duplicate definitions or missing members. ReadActualPrimaryEndpoint uses stackalloc, so it needs its unsafe modifier, and the project must still allow unsafe code. The destination files also need the right usings for LINQ's SequenceEqual and DistinctBy, for ToolTipService, for the Windows.UI colour types, and for StudioNative. I also need to check that StopWaitingForGuideTarget still detaches _guideEnabledChanged from _guideWaitingControl before it clears both fields. Reordering that would leak the handler. The guard flag in SynchronizeMixerWidgets must still be reset in the finally block.

Since nothing should change, existing tests should pass untouched. Anything covering StudioAudioChannelOrder.MoveOne and MoveUnavailableToEnd, and the slot check in FreezeIndependentAudioTrackOrder, should behave the same. If coverage exists or is cheap to add, a test should pin down that moving a channel past either end leaves the order unchanged. It should also check that the first row's earlier button and the last row's later button are disabled. A clean build is the main proof.